When a package object is garbage collected, its finalizer rebinds and closes that package in HLLib on the collector's thread. The library keeps only one bound package for the whole library, so this can pull the active package out from under the game's thread. Finalized packages should instead be released on the game's thread, and only when that is safe.

Right now `~BaseSourcePackageFile` calls `hlBindPackage(packageID)`, `hlPackageClose` and `hlDeletePackage`, and `~SourcePackageFile` does the same. Binding its own ID first guards against closing the wrong package. But the bound package is global to HLLib, and finalizers run on the collector's thread. A finalizer can therefore rebind in the middle of the game's work and leave a different package bound, or none. `Focus` then sees `isFocused` still true and returns without rebinding. Adding a lock would not fix this, because the game's code assumes the binding stays put between calls.

So the finalizers will only enqueue their `packageID` into a static `ConcurrentQueue<uint>`. `Focus`, which runs on the game's thread, drains the queue before its `isFocused` check. Draining first matters: a focused package must still release the dead ones. For each queued ID I bind, close and delete it, and I skip any ID where `hlBindPackage` fails. Draining changes the binding, though, and the early return happens afterwards. I still need to look at whether `isFocused` is cleared elsewhere, or whether `Focus` should rebind after it drains. Both finalizers, including the one in the `SourcePackageFile` subclass, have to enqueue, so the queue must be protected and visible to subclasses. Tests should check two things. First, a finalizer never changes the bound package. Second, the next `Focus` releases each queued package and passes over invalid IDs.